The online client has its own input interfaces: a keyboard controller read through an input utility, with an on/off switch and a per-frame pump that passes the frame delta. Our keyboard controller only works through the Unity function wrapper, so the client cannot use it. The same controller class should also serve the client: per-key observers created on first lookup, key state read from the utility, held events carrying the frame delta, and nothing processed while disabled. Unregistering a key and disposing the controller must also cover these observers, so nothing lingers.

Today KeyboardInputController implements only our own IKeyboardInputController. It is built from an IInputUnityFunctionWrapper and an IKeyObserverFactory, and keeps a dictionary of modifyable observers plus one any-key observer. The client's InputController form takes an Interfaces.Input.Keyboard.IKeyboardInputController and calls ProcessKeyDowns(dT) on it each frame. It also reaches the controller through its Keyboard member. Nothing on our side fills that role yet.

I want one class to serve both sides rather than adding a parallel class. KeyObserverFactory and KeyObserver are being given the client interfaces in the same way. KeyObserver gains Update(float), which raises the drag-style OnIsActive with a zero offset and the delta. The client's observer type differs from ours, so I keep a second dictionary of Interfaces.Input.Keyboard.IModifyableKeyObserver. I also keep a separate reference to the client's factory and to the IInputUtility. The client's indexer returns a different observer type from the one our interface probably already exposes, so it has to be an explicit interface implementation. It adds an observer through the client factory the first time a key is looked up. The new constructor chains to the old one with nulls. That still creates the any-key observer, but it leaves the unity wrapper and our factory unset, so the wrapper-driven paths are not meant to run on a controller built this way.

ProcessKeyDowns returns at once unless Enabled is true, and Enabled starts false, so the client has to switch it on. When enabled, each observer is updated before the toggles, matching the order UpdateObserver uses. The order has a consequence: on the frame a key goes down, ToggleOn happens after Update, so the first held event comes on the next frame. While disabled, observers get no Update, so no delta accumulates for them. Press and release edges that happen during that time are also never seen. I still need to check how the client expects a key that is released while disabled to behave once the controller is re-enabled.

Beyond the pump, UnregisterAction must drop the key from the new dictionary as well, so a later lookup starts fresh. Dispose must dispose those observers after the existing cleanup. InputController's client-form Dispose calls Dispose on the keyboard, so this is the path that frees them.

Tests should pin down several behaviours. Two lookups of the same key return the same observer. With Enabled false, a pressed key produces no toggles and no held events. With Enabled true, a press gives the activate callback and then held events carrying the passed delta on later frames, and a release gives the deactivate callback. Unregistering followed by a lookup gives a new observer, and Dispose disposes every client observer. A fake IInputUtility that returns scripted IsKeyPressed and IsKeyReleased values per frame is enough to drive these cases.